The control lists that track each device's selections since its last finish or cancel are held privately in the main device class. The shared variables class still exposes a single, global control list that nothing here fills. Any other code that looks there sees a list that does not match what the devices are doing. I want one per-device set of control lists kept in the shared variables class, so that cancelling with 255 on one device still only takes back that device's own selections. The per-device pre-key flag bookkeeping should also be tidied up, with no change in behaviour.

Right now the class keeps a private `kontrollListen`, a dictionary from device serial to a list of `GalvoniaBonierung`. Both init paths create a fresh dictionary, and registering a device gives it an empty list. The -2 selection case creates or replaces the device's list when it is missing or empty, and every booked selection goes into both `ListBonierung` and that device's list. Cases 1 and 2 swap in a fresh list. Case 255 walks the device's list to remove exactly those entries from `ListBonierung`, then swaps in a fresh list. Meanwhile `clsVariablen.KontrollListe` is declared as a single `List<GalvoniaBonierung>`, which is a leftover of a one-list-for-everyone design.

Having two homes for the same idea is the problem. The private dictionary is correct but invisible. The public field is visible but has the wrong shape, and it is probably stale wherever it is read. I will not add a getter that exposes the private field. I will make the shared field itself the per-device dictionary and delete the private one, so there is exactly one source of truth. The field's type changes to `Dictionary<int, List<GalvoniaBonierung>>`. Every use in this class then points at `clsVariablen.KontrollListe`, and both init paths assign a new dictionary to it. The logic stays identical: same keys, same fresh-list-instead-of-Clear rule, so entries already in `ListBonierung` are never touched.

Changing the public field's type means any other code that treats `KontrollListe` as a flat list stops compiling or changes meaning. I still need to look through the project for readers and writers of that field and adapt them to index by serial. Because the field is static, it now outlives this instance between re-inits. That is fine only because both init paths overwrite it, and that has to stay true.

The pre-key flag `vorschalttaste` is a `Hashtable` used purely as a set: it is assigned `true` and only ever asked `Contains` and `Remove`. A `HashSet<int>` says that directly. `Add` on a serial that is already present simply returns false, so repeated VORSCHALTTASTE or KOMMENTAR presses behave as before. In SHOW-DBOXBONIEREN I can fold the check and the removal into one `if (vorschalttaste.Remove(om.Serial))`, because `Remove` reports whether the serial was there. The shortcut still fires once and clears the flag. `om.Serial` needs to be an int for this, which matches how it is used as a key. Separately, the repeated culture choice for parsing typed amounts moves into one shared property, `Zahlenformat`, in other files. That is related housekeeping, with no change to behaviour.

For edge cases, a device that selects before its list exists still gets one in case -2. A device that has finished and then cancels with 255 sees an empty list and removes nothing from `ListBonierung`. Two devices interleaving selections each keep separate lists, and this is the property the shared dictionary must not lose.

Tests should cover several things. Register two serials, book selections on both, send 255 on one, and check that only its entries leave `ListBonierung` while the other device's list is untouched. Check that a finish (case 1 or 2) gives that device an empty list without shrinking `ListBonierung`. Check that re-initialisation leaves `KontrollListe` as a new, empty dictionary. Check that setting the pre-key flag makes exactly the next SHOW-DBOXBONIEREN for that serial take the shortcut, and not the one after it.